The two Get overloads in the BrabeDor text lookup each store the resource string in a temporary local just to return it on the next line. This adds noise to a small class. They should return the looked-up string directly, with no change in behaviour.

Both Get overloads call m_ResourceManager.GetString with the text ID and System.Globalization.CultureInfo.CurrentCulture. Each puts the result in a local named text and then returns that local. The unsafe overload first builds the key with new string(pTextID). Nothing happens between the assignment and the return, so the local does no work. The only value worth keeping is the comment on the unsafe overload saying the result is null when the ID has no entry. I keep that comment and fold each body into a single return of the GetString call.

I am not adding fallback text or caching, because that would change what callers get back for missing IDs. Null stays null, and the culture argument stays the same. Other edits to this class or its callers still need a separate look. No new test is really required. A test that a known ID returns its string and an unknown ID returns null, for both overloads, would confirm behaviour is unchanged.